The photo upload always goes to the image address fixed at build time in the app manager, so it cannot be pointed elsewhere at run time, for example at a test server. It should be adjustable per instance while keeping the built-in default. Separately, a web request's finally block closes its request stream by fetching it again rather than closing the writer it opened.

Today upload() builds the FTP target from the WEB_SERVICE_IMAGE_URL constant plus uploadUniqueFilename and the file name. Unlike webServiceUrl, which is already a public field, nothing lets a caller change that base. I'll add a public string field, webServiceImageUrl, initialised from the constant, and have upload() read it. Default behaviour stays identical, but callers can override the base, for instance to reach a test host. I'm keeping the constant as the source of the default rather than removing it, since other code may still read it; that needs a check.

In the web request method's finally block, the cleanup calls objRequest.GetRequestStream().Close() whenever a writer exists. That asks the request for a stream a second time instead of closing the writer we already hold, so the writer may never be flushed. I'll call writer.Close() instead, which flushes and closes the stream beneath it. The response side stays as it is. A test should show the FTP path honouring an overridden webServiceImageUrl and the constant being used when it isn't overridden.